Comparing a clsPoint3D with null through == or != fails today. Both operators read the coordinates of both sides, so a null operand throws instead of giving an answer. That includes a Point3D held as its clsPoint3D base. Null checks written in the normal way should just work. Null should equal only null, and tolerance-based equality should stay as it is for real points.

Today operator == and operator != on clsPoint3D go straight to clsAccuracy.IsEqual on m_x and then the other coordinates, using dIsEqualTolerance. They dereference both operands without any check, so `point == null` throws, and so does `null == point`. The existing comment even records this as a known limitation. A test that holds a Point3D in a clsPoint3D variable and compares it with null probably hits these operators and fails.

I'll open each operator with a ReferenceEquals check, which covers the same instance and the null-with-null case. Then comes a null check that casts each operand to object, so it does not call back into the overloaded == and recurse. != must stay the exact negation of ==, so its guards return the opposite values. The tolerance comparison after the guards does not change, and the comment on == should be reworded to say that null equals only null. The test should check == and != against null both on the derived Point3D and through a clsPoint3D reference. Ideally it should also compare two null references. Equals and GetHashCode still need a look to make sure they agree.